Several local variables in this form's code have generic names that say nothing about what they hold. A variable called `text` is used in two places for the message shown in a MessageBox and, in the program-file loader, for each line read from the file. An `ArrayList` called `arrayList` holds the results of a position check. Readers have to trace each use to work out what these variables mean. I'd like them renamed to say what they contain, with behaviour left exactly as it is, so the code is easier to read and maintain.

I'm looking at three kinds of locals. In the two `else` branches that join resource strings 433 and 434 with "\r\n", `text` holds the string passed to `MessageBox.Show`. In the position-check path, `arrayList` is filled by `CheckPos` and then assigned to `frmCollationRst.ArrRslt` when the check fails. In the program-file reader, `text` holds the first line, which is parsed as the command count, and then holds each following line, which is split on commas into `dataList`. None of these names says what the variable is for. That is the only problem: the logic is fine and only readability suffers.

I'll rename them to `message`, `checkResults` and `line`. Each name matches what the variable holds at every place it is used. In the reader, `text` is declared outside the `try` and reused for both the count line and the data lines, so `line` fits both uses. I thought about going further, for example splitting that variable into a separate name for the header line, or giving the `ArrayList` a typed collection. Either would change structure or the type `ArrRslt`'s setter expects, so it is no longer a pure rename. I'll keep this to renaming only.

The edge cases are about scope. Each renamed local is declared in its own block, and the two message variables are in separate methods or branches, so reusing `message` twice causes no conflict. I still need to check that no other local, field or parameter named `message`, `line` or `checkResults` is already in scope where I add these. The `catch (Exception ex)` near the second message block uses `ex`, so that one is fine. In the reader, `line` must not shadow anything declared further down the loop body, which I haven't fully read yet. Every reference has to be updated together: `int.TryParse`, `Split`, the `CheckPos` argument and the `ArrRslt` assignment.

No behaviour should change. Any existing checks should pass unchanged: loading a program file should give the same `commandCount` and parsed entries, and a failing position check should still open `FrmCollationRst` with the same result list. If I add a test, the main one is that a sample shift_jis program file loads with the same command count and fields as before.